The certificate selection code returns a tuple element called IssuerJson, but the value is a newline-joined set of PEM-encoded root certificates, not JSON. The local variable that builds it, roots2, says nothing about what it holds. Anyone reading or calling Certificates.Select can misread the payload format. Please rename these so each name matches its content. Behaviour must not change. This belongs with the wider naming cleanup going on across the service.

Certificates.Select goes through candidate certificates. For each one it builds a chain against the policy roots from settings.PublicRootsPem, requires the Client Authentication OID, and runs Native.SigningProbe. For the first certificate that passes, it joins roots.Select(c=>c.ExportCertificatePem()) with "\n" and returns that string in the middle tuple slot, next to the thumbprint and a display state. The slot is named IssuerJson, yet nothing there is JSON. It is PEM text. The temporary roots2 is just as opaque. The fix is to rename the tuple element to IssuerPem and the local to rootsPem. I considered changing the value itself, for example to serialize it as JSON so the name fits. That would change the format consumers receive, which is a real behaviour change and not what is asked. Renaming keeps the bytes identical.

Tuple element names are compile-time only. Any caller that reads the result by name, as .IssuerJson, has to be updated to .IssuerPem, or the build fails. I still need to find those call sites. Callers that deconstruct positionally are unaffected. Nothing else in the method changes: the chain logic, the probe, the error messages and the state string stay as they are. A test is mostly about keeping the existing behaviour. It should check that the returned IssuerPem parses back into the expected root certificates and is joined with newlines.